The CurrentModelIsThunderLightning check compares the model ID against six bare numbers, so nobody can tell which devices they mean. The check should name the LT4201, LT4301 and LT4000 TAM/TDM models it covers, which makes it easier to review and update.

Today the getter returns true when currentModelID equals one of six integer literals: 198912, 133376, 67307776, 67242240, 201525504 or 201459968. Nothing near it explains that these are the TAM and TDM variants of the LT4201, LT4301 and LT4000 devices. If a model is added or one ID is wrong, a reviewer has no way to spot it. The same kind of cleanup is under way elsewhere, where the master node ID, the DCF size limit and the LORMENEX module limits move onto named values. I'll use shared entries in Defines rather than local constants in this class, because other code probably compares model IDs too.

The logic must stay exactly the same: six equality checks joined by OR. The only risk is swapping an ID or mapping one to the wrong name, so each named constant has to hold the exact literal it replaces. A test should assert that all six IDs return true and that a nearby value returns false.